Tariff formula strings are split on every comma, so a segment whose value contains a comma (for example a decimal written with a comma) is cut into pieces and parsed wrongly. Formulas with such values should parse correctly, and existing comma-separated formulas should keep working.

Right now the tariff parser splits `formula` on every ',' with RemoveEmptyEntries and then splits each piece on ':'. Any comma inside a segment's value, probably a decimal separator or an amount with a comma in it, ends up as a separator. That produces fragments with no ':' or with half a value, and the tariff table is built wrong. The split must only treat a comma as a separator when it starts a new segment.

A segment seems to start with a number or a range like "10-20", perhaps followed by a few other characters, and then a colon. So I will split with a lookahead regex: a comma that is followed by optional whitespace, digits, an optional "-digits" range, any run of characters that are not comma, colon, digit or hyphen, and then ':'. Commas inside values are not followed by that shape and are kept. Escaping or changing the separator would break formulas that are already stored, so I am not doing that. To keep the old RemoveEmptyEntries behaviour I drop empty strings. As before, whitespace-only or trailing pieces can still get through, so the per-item ':' parsing needs a look to confirm it copes with them. Tests should cover a plain formula, one with a decimal comma, spaced ranges like "1 - 5:", and a trailing comma.